FMASTIInfo should accept a Pelvitia model name with a suffix only when that suffix is on its list. PV-3100J should pass, but an unknown suffix such as PV-3100X should be rejected. Otherwise an unsupported scanner could be reported as supported.

I want a test that pins down how FMASTIInfo matches a model name when the scanner reports a suffixed variant. I think the matching probably strips a trailing suffix and then looks up the base model. If so, the gap is that any suffix could be cut off, not just the ones that are listed. I still need to look at the FMASTIInfo lookup itself to confirm this and to see which suffixes it lists.

The test uses one AgentHome and points AGENT_SCANNER at a scanner.txt description. It rewrites the whole file with only the model line changed, so the vendor and every other input stay the same between the two runs. PV-3100X must give exit code 254, and PV-3100J must give 0. Putting them side by side shows that the suffix is the only thing that decides the result. It is not the base model or the vendor. The existing test on other vendors' scanners stays beside this one, separate from it.